Several things go wrong around a round and its missions. In city rounds the banner ad never hides itself once play starts, and no full-screen ad follows the time-out in the free version. The light's trigger can sit far beyond the light when the beam points low, so suspects get spotted out of reach. Every mission car stops being "in sight" when the light leaves it, but only the Miami 4 escort should. That breaks NY 7, where the race car slows down. Finally, losing a mission inside a drop zone leaves the knob visible and input cut, even after Retry.

FollowLight places this trigger where the light's forward direction meets the ground, using the ray's hit distance of light.position.y / -dir.y whenever dir.y is below -0.1. With a beam that is only just steeper than that, the distance grows to about ten times the light's height. The collider then lands far past anything the light visibly reaches, and spotting happens there. I want to cap the travel along the beam at the helicopter's lightRange, taking the smaller of the ground hit and the range. I keep the existing fallback of dropping straight below the light when the beam is too flat. One thing I have to accept: when the cap applies, the point floats above the ground rather than on it. That still beats a trigger sitting off in the distance. I need to confirm that hc.lightRange exists on the controller and holds a sensible value.

_OnTriggerExit currently clears bIsInSight on any PoliceCarController_Mission that leaves the trigger. That suits the Miami escort, which should stop once it is unlit. It is wrong for other mission cars. The NY 7 race car is in sight from its start and should keep its speed after the light moves away. I narrow the reset to missionType 4 with City 0. I don't add a per-car flag, because only this one mission wants the behaviour and the mission table is already indexed by city and index. The rest of the exit handler, which is about colliderOwner1 and the chasing police car, stays as it is.

The ad work touches two points in the round's life. When the round first starts, alongside roundStarted and bPause, I arm AdsManager's banner auto-hide so a loaded banner goes away during play. In TimeOut, after the XP is saved and ShowTimeOut runs, I request a full-screen ad in the free version only (DataFile.Instance.IsFullVersion is false). AdsManager displays it once it has loaded, so the request must not block the time-out screen. Because the roundStarted guard returns early, the banner call runs only once per round.

Result is where every mission ends, win or fail. If the helicopter is inside a knob spot when that happens, pc.cutInput stays true and the knob stays active. The result panel then sits over a stuck control, and Retry inherits the state. Clearing cutInput and hiding the knob inside Result covers every ending path in one place. I prefer that to patching the fail path and Retry separately. The knob spot belongs to the mission, so nothing should still be holding it once the mission is over.

The tests need some supporting changes. The banner statics on AdsManager persist across tests running in one process. Resetting them should move from the menu tests into TestHost, so every host starts clean now that rounds touch the banner. Tests that assign DataFile.Instance.XpGain or Nightwolf directly probably need to switch to SaveIntValue. That needs a look together with the other files that change.

The tests should pin down several things. During a round the banner hides on its timer and not before. A time-out requests an interstitial but shows it only once it has loaded. An LA 3 van reaching the driving limo blows up near the limo. The NY 7 race car keeps three times its base speed and stays in sight after leaving the light. After a loss inside an NY drop, both the knob and cutInput are off, and they stay off after Retry.